Conditions in automation scripts only evaluate correctly when written without spaces. Something like `if([style] == "Verse")` or `if([sc] == 2 || [style] != "Verse")` does not pick the right events, although the compact forms do. Script authors naturally put spaces around comparison and logical operators, so these conditions should behave exactly like their unspaced versions, including when mixed with parentheses.

A condition is evaluated in two steps. It is first split on "||" and then each part on "&&", using a SkipString so quoted strings and parenthesised groups stay whole. Each operand is then split on its comparison operator. For the operators at LogicalOperators[4] and [5], that call asks for DoNotRemoveWhiteSpace. The || and && splits pass no options at all, which probably keeps the surrounding spaces too. Either way, a spaced expression leaves padding on the pieces, such as `[style] ` or ` "Verse"`. Those padded pieces then fail to resolve or to compare equal.

My fix is to request TrimWhiteSpace in all three SplitString calls. Stripping spaces by hand afterwards would be the other route, but the split options already offer trimming, so I use them. I keep RemoveEmptyEntires and IncludeSplitString on the operator split, so the operator still comes back as its own element. Trimming the ends of a piece does not touch spaces inside a quoted string. Tests should run spaced ==, spaced != with ||, and a spaced && with a parenthesised || group over several events. They should check that each event takes the branch its compact form would take.